The friend window's test never opens a friend's detail panel from the friends list. It only opens the panel for a blacklisted name. So nothing checks that tapping a friend's name shows the panel with that friend's name and a "Mark" button, or that the panel's remove button deletes the friend. That part of the friend flow should be covered too, without losing the existing blacklist checks.

Today FriendIsAddedBlacklistedAndDeleted adds "Rin" through the add button and checks that the name is listed in the friends sublist. It then goes straight to AskName on m_RelationSwitchButton, and opens and deletes through the panel only on the blacklist side. I'd rather extend this test than write a new one, because it already has a logged-in window with "Rin" as a friend, which is exactly the state I need. Right after the listing check I touch the row's button and take friends.m_CurrnetFriendDataWnd. I assert that it is active, that m_FaceIcon reads "Rin", and that m_MarkButton reads "Mark". Then I touch m_ActionButton2 to remove the friend.

Removal probably round-trips to the server, so I wait until m_FirendGroupList is back to 3 rows, likely dropping the friends sublist. Then I assert that g_ClientFriendData is empty. One consequence is that "Rin" is no longer a friend when the switch-button step runs. That step now puts a name that is on neither list onto the blacklist, rather than moving an existing friend. The rest of the test is unchanged but now exercises that path, and the doc comment needs rewording to say the friend's panel and remove come first, then the blacklisting.